In the socket stored-procedure editor, clicking the "execute single loop" button closes the dialog as if it were cancelled, so any edits in progress are thrown away. The click should only ask the running service to run one loop, and the editor should stay open.

Today `_executeSingleLoopButton` has its DialogResult set to Cancel in the designer. The click handler sends custom command 201 to ezEventHandler when the service is running. But when the form is shown modally, the Cancel result also closes it without saving. The handler's comment even describes this closing as intended. The fix is to set the button's DialogResult to None. That is better than resetting `DialogResult` inside the handler, because the designer value is where the closing comes from. The handler comment needs updating too. While I'm in the handler, I'll move the `Status` read inside the try, since reading the status can itself throw when the service is absent. The `_turnOffWorkerThreadCheckBox_CheckedChanged` handler has the same shape and gets the same treatment.

The test opens `SocketStoredProcedureForm` on a bare `<Socket/>` entry and clicks the button through `Editor.Ok`. It asserts no message appears and that `form.DialogResult` stays None. That pins down both the no-close behaviour and the absence of an error when the service isn't running.